The image-upload checks in the verification sync code compare the upload response status against a bare literal 200. This file also spells out the full System.Collections.Generic namespace even though it is already imported. This code should read clearly and stay consistent with the view models that do the same upload.

This loop uploads each ImagenesVerificacionModel photo with the person's COD_PERSONA in the "cedula" field. It throws an HttpRequestException when respuesta.StatusCode is not 200. The bare 200 is a magic number. The parameters dictionary is declared with the fully qualified System.Collections.Generic.Dictionary, which is redundant because System.Collections.Generic is already in the usings. The view models repeat the same 200 check, so I plan to change them the same way.

I'll import System.Net and compare against (int)HttpStatusCode.OK. The cast is needed because FileUploadResponse.StatusCode is compared as an int. The value is still 200, so behavior does not change: only exactly 200 passes, and any other code, including other 2xx codes, still throws. I'll shorten the Dictionary declaration to use the existing import. The fully qualified System.Net.Http.HttpRequestException is left alone here. No new test is needed. Any existing check should still see a non-200 upload raise the exception.